The robot and positioner operator controls carry misspelled or misleading names that make the code harder to read and search. The slider helpers say "TraceBar" where the controls are track bars, and "StepOF" is miscapitalized. The position-update method is named like a boolean query and takes its parameter by ref for no reason. Its locals are named JointAngles1 and post. Naming should be cleaned up across these controls so it reads consistently and honestly describes what the code does. Behavior must not change.

Right now RobotOperatorControl has SetInitBoundsAndStepOFTraceBars and SetJointAnglesAndTraceBarInUI. The controls they drive are track bars, the trackBarControl_ fields and the TrackBarEditValueMask scaling, so "Trace" is a misspelling and "OF" is miscapitalized. The positioner control has methods with the same two names, and both sets are called from the update handlers when flags like IsUpdateLimitInfo, IsCurRobotPosChanged and IsCurPositionerPosChanged are seen. I want to rename both to the track-bar spelling everywhere. That includes the comment in the positioner's limit-setting code that mentions the old method by name, and the comment in UpdateRobotPosition's predecessor that points at SetJointAnglesAndTraceBarInUI.

IsUpdateRobotPosition reads like a predicate, but it performs the update. It copies real-axis values into JointAngles, converting rotary axes from radians to degrees and keeping ABS axes as they are. For a virtual-axis reply it splits RobotVirtualAxisOnBCS into CoordPosition and RotateAngles, then resends the workpiece frame. It takes ParameterWrapper by ref. As far as I can tell the body only reads from para and writes into ParameterValue, and never reassigns para itself, so the ref does nothing. I'll drop it and rename the method UpdateRobotPosition.

The caller's comment says the flag is cleared "on whatever object the call leaves in parameter" because of the ref. That sentence becomes stale once the ref is gone, so I'll trim it. I'll keep the point that the IsUpdateRobotPosition flag is cleared after the work and stays set if the call throws. The parameter key string "IsUpdateRobotPosition" stays untouched, because it is a data key, not the method name.

Inside the method I'll rename JointAngles1 to jointAngles and post to position. The leading placeholder 0, the loop over RealJointAngles, the conversion factor 180 / Math.PI and the six-element slicing of the virtual axis all stay identical. While I'm here I'll tidy names in neighboring controls with the same kind of noise: tData/nmPara and pNode/pPara become node/nodeParameter, and the delegate variable "mothed" becomes handler. The myUserControl alias in TELMELINDataCollectorAndAnalyzer becomes a plain using ParameterUIBase with UserControlBase as the base class. In the workpiece-frame code, dataNodeDef is really the "new" code (0). I'll rename it to New so it sits beside Delete and ResetProperty. These are private identifiers, so the only thing to check is that no other partial-class file or designer file still references the old names. A full build will catch that, and I'll also grep the project for "TraceBar" and "StepOF".

No behavior should move, so a test should check outcomes rather than structure. Feeding a real-axis reply with a rotary value of π/2 should still give a JointAngles vector starting with the 0 placeholder followed by about 90. An ABS axis should pass through unchanged. A virtual-axis reply should still split into the same CoordPosition and RotateAngles triples. The limit-update and position-changed flags should still reach the renamed slider methods in both the robot and positioner controls.